When a marker's point data is malformed, the marker still appears at the centre default, but it loses its colour, because the error skips the colour lookup. A failed point entry should still give a marker at the centre with its proper colour: the model colour, or the bought colour when the model has none.

Inside the try block of the marker loop, the code first checks `pointarr[0]` for an empty string, then parses the point pair with `float.Parse`, and only after that looks up the colour. It calls `getMatchColorFormModelColor` and falls back to `buyclolor[i]` when the result is "null" and `buyclolor.Length > i`. A bad point string throws before the colour step runs. The catch block logs the error, and the marker is still instantiated with `pointsvalue` at its 0.5/0.5 default and with `colorvalue` still empty. I'm moving the colour lookup to the top of the try block so it runs before anything that can throw on point data. I'm also updating the catch comment to say the marker keeps its colour.

One trade-off: if the colour lookup itself throws, point parsing is now skipped and the marker sits at the centre. Before, the points were kept in that case. I accept this, but the colour helper probably deserves a look. The empty-first-point `break` still ends the loop. A test should feed an unparsable point string and check that the marker is at the centre with the model or bought colour. It should also check that a valid entry is unchanged.